The menu scene's sound setup has a heartbeat player, but nothing in the scene feeds it the swipe phase's chaos weight. So the heartbeat can only be exercised by poking its controller directly, not the way the game drives it. I want the menu scene to include the character feedback that owns that weight, and a console command, `sound chaos WEIGHT` (0 to 1), to set it and hear the heartbeat follow. The settings pages, their preview cameras and the `settings` and `slider` commands should also be reusable by other scene setups, not locked inside the menu's setup.

Today `Menu_Settings` does everything in one body. It creates the two preview cameras that `VideoSettingsScreen` finds by name, builds the disabled `SettingsManager` with its game, video and audio pages, and creates `AudioSettings` and the sound managers. It then registers the console commands: `settings`, `clearprefs`, `slider` and `sound`. The heartbeat player is wired with an audio source and a pitch range of 0.8 to 1.6. Nothing in the scene sets its chaos weight, though. In the game that weight comes from `CharacterFeedback`, whose setter now forwards to the `HeartbeatController` it finds in `OnEnable`. Without that object, the only way to move the pitch is to reach into the controller, and the settings test currently does exactly that.

I want the menu scene to carry a `CharacterFeedback` object. I'll create it after the heartbeat controller is configured, so its `OnEnable` lookup of `HeartbeatController` finds that controller. The `sound` command then gets a `chaos` case. It finds the `CharacterFeedback` and sets `chaosWeight` from the second argument, parsed with the invariant culture like the `slider` command, so a comma locale cannot misread "0.5". I'm keeping it under `sound` and not making a new verb. The console prints the playing sounds after any `sound` command, so the new pitch is visible right away. I'll extend the command's doc comment so the help stays accurate.

Separately, I'm pulling the settings-page setup out of `Menu_Settings` into its own static method. That covers the cameras, the manager and its pages, plus the `settings` and `slider` commands. `Menu_Settings` calls it first and then adds the audio side. Those two commands belong with the pages they drive, not with the audio and prefs utilities. Another scene setup could then probably get the settings pages without the menu's sound managers and ambience. Whether such a caller exists yet is something I still need to check. `clearprefs` and `sound` stay in `Menu_Settings`, since `sound` depends on the menu's audio objects.

The edge cases are mostly about ordering and lookups. `FindObjectOfType<CharacterFeedback>()` in the `chaos` case returns null if the scene is not the menu. That is the same exposure the other `sound` cases have with `SoundEffectsManager.Instance`, so I'm leaving it alike. The `chaos` case also needs `args[1]`, so `sound chaos` with no value will throw, as `slider` with a missing value already does. Since `HeartbeatController.Start` now sets the pitch to its minimum before any weight arrives, the heartbeat starts at 0.8 rather than zero. I'm not resetting the weight when the scene starts.

Other pieces move with this. The test that set the controller's `chaosWeight` directly should set it through `CharacterFeedback` instead, so it checks the real path. The video page now assigns the saved brightness through its property, not the field, so the correction reaches `SetColorCorrect` on the next start. That relies on the `settings video` command still being registered after a reload, which the extracted method keeps.

The tests should pin down several things. Starting the heartbeat and stepping once gives pitch 0.8. Setting the feedback's weight to 0.5 and stepping gives 1.2. After a save, prefs reload and `Scenes.Load("menu")`, running `settings video` and stepping leaves `ppCamera`'s brightness at the saved 0.4. Pooled sound players whose clips have ended should also be handed out again rather than piling up new clones.